The order-payment screen keeps its chosen payment method in a field called `startActivity`, a name that suggests an Android activity rather than a payment choice. Readers of the confirm handler are misled. The field should carry a name that says it is the payment method, with behaviour unchanged.

The private string field is initialised to "balance", and the documentation says nothing changes it. So when the user presses "确定" in the confirmation dialog, the check always takes the balance branch. That branch shows Loading and rewires the Order_PayCompleted handler on parkwebservice. The logic is fine; only the field name is wrong. `startActivity` reads like Android's StartActivity call and hides that the value selects how the order is paid, which will matter once other methods are added.

I am renaming the field to `paymethod` and updating the one comparison in the dialog delegate. The initial value and the branch stay the same. Because the field is private, other usages can only be in this class, and I still need to search it for any I have missed. No behaviour changes, so the only test worth keeping is that confirming still triggers the balance-payment path.